The leet translator's local buffer is named `tmp`, which says nothing about what it holds. The sibling JSON-based translators are getting clearer local names at the same time. Give this one a descriptive name too, so the code reads consistently and behavior stays exactly the same.

The leet translator copies translation.Text into a local called `tmp`. It then walks the mapping dictionary. When translation.To.ISO is "leet" it replaces each key with its value, and for any other target it replaces each value with its key. Finally it assigns the result to TranslatedText. The logic is fine. The only problem is the name: `tmp` hides that this is the text being transformed. Around it, the JSON processors are renaming their vague `s` to `json`.

I'm renaming `tmp` to `text` everywhere in this method and changing nothing else. That means the same loop, the same replacement order, the same comment about non-"leet" targets decoding, and the same async branch afterwards. I'll also check that no other local in this method is already called `text`, since that would clash. No test should change behavior. Existing leet encode and decode checks should still pass unchanged, and that is what I'd confirm.